In the Sims3.UI dialog code, the setup block that hides the host-invite controls uses placeholder local names: window, window2, text, text2, window3. Further down, the away-sims section stores the wall post count in a local called num. These names say nothing about which control or value they hold, so anyone reading or changing the invite section has to look up child IDs to know what is being hidden. Please give these locals names that describe what they refer to. Behaviour must stay exactly the same.

In the try block of the dialog setup, five children of mModalDialogWindow are fetched with GetChildByID and each is set to Visible = false right away. The IDs are 5u, 2u, 3u, 4u and 219428224u. The comment above says these start hidden and that UpdateHostInviteSection shows them again when there is an invite. The locals are typed Window, Window, Text, Text, Window, but their names are just window, window2, text, text2, window3, so the code does not say which control each one is. In the away-sims section, the count from Wall.GetNumberOfWallPosts(accountId) is held in num and used as the loop bound.

This is purely a readability change. I'll rename each local to match what it holds: defaultTaskKey for 5u, hostInviteFriend for 2u, txtAdTitle for 3u, txtAuthor for 4u, hostInviteSection for 219428224u, and wallPostCount for num. I'm keeping the current shape of the code on purpose. Folding these into a helper, or into null-checked calls, would be a bigger edit and could change behaviour. Right now a missing child makes the `as` cast return null, the Visible assignment then throws, and the surrounding try handles that. I'm leaving that path exactly as it is.

I also need to keep the types, the ID literals, the order of calls and the loop condition `i < wallPostCount` unchanged. The GetWallPostXroadsID and GetWallPostType calls inside the loop don't change. All of these are method locals, so no other code can refer to them. Before finishing I'll check that none of the new names shadows a field or another local in the same scope, since that could silently change which variable some code binds to.

Nothing new needs testing. Existing behaviour should hold. When the dialog opens, the five invite controls start hidden. The away-sims loop still visits every wall post, from index 0 up to but not including the count. A quick manual run opening the dialog, with and without a pending host invite, should show the same result as before.